The Word reports we generate put the table border settings in an order the document schema does not allow, with bottom coming before left. Validation flags this and Word may complain about or repair the file. Tables should keep the same single-line borders on every side, in a schema-valid document.

The table properties build a `TableBorders` from its child elements in this order: top, bottom, left, right, inside-horizontal, inside-vertical. The WordprocessingML schema fixes the order of the `tblBorders` children as top, left, bottom, right, insideH, insideV. Because `BottomBorder` is placed ahead of `LeftBorder`, the output breaks the sequence even though each border value is correct. The Open XML SDK writes children in the order they are given and does not check this when building the document. The fix is to swap those two elements. Every border stays `BorderValues.Single`, so the tables look the same.

Another table builder in the project has the same bottom-before-left order, so I reorder it in the same way. Other builders of border collections probably need a look too, such as cell borders, which have their own sequence. A test should generate a report and run the SDK's `OpenXmlValidator` over it, expecting no errors. It should also check that the `TableBorders` children appear in schema order and that all of them are still Single.